After a new billing request (DemandeFacturation) is saved, the object in memory keeps its old request number. The stored procedure assigns that number itself, within the organisation and the year, so code that shows or uses the request right after creating it works with a wrong or empty number until the request is loaded again. Two parameters are also sent to the procedure under the wrong SQL type: the request number and the transmission date go out as text. A newly added request should carry the number the database gave it, and both values should travel under their real types.

Today InternalSaveEntityToDatabase calls the stored procedure with a long list of parameters and returns whatever ProcessEntityWithUpdateResults reports. Nothing is read back. So when mode is "A", the procedure numbers the request within its organisation and year, but _NumDemande in memory keeps the value it had before. Also, @NumDemande is declared as VarChar although _NumDemande is a number, and @DtTransmission is declared as VarChar although it holds a date. Sending these as strings makes the server convert them implicitly. That works only as long as the string form happens to match, and for a date it depends on culture.

For the types, I declare @NumDemande as SmallInt and @DtTransmission as DateTime. I pick SmallInt because I read the number back with CShort, and the invoice save elsewhere treats NumOrdre the same way. That keeps the parameter, the field and the column in step. The other parameters keep their current declarations. The invoice and print-history saves are getting the same kind of type fixes.

For the number, I could read an output parameter, but the procedure's signature would have to change and the other entities would not match. The invoice save already uses a simple pattern. If ProcessEntityWithUpdateResults fails, I return False at once. Otherwise, in add mode only, I call ReadData(IdDemandeFacturation) and copy NumDemande from the row. I rely on ProcessEntityWithUpdateResults having already set the new primary key, so IdDemandeFacturation is valid by the time I read. That is probably true because the invoice code depends on it too, but it is worth checking. If ReadData returns Nothing, I leave the field as it is rather than failing a save that already succeeded. I assume NumDemande is never null for a row the procedure just inserted, since CShort on DBNull would throw. Update mode skips the read, because the number does not change once it is assigned.

A test should add a new request for a given organisation and year, then check that _NumDemande equals the value stored in the row and not the value it had before saving. A second add in the same organisation and year should get the next number. An update should leave the number unchanged. A round trip with a DtTransmission set should store the exact date. The test should also confirm that a failed save still returns False without reading back.